Several test classes (OnlineTests, MenuTests, ToolTests, ShopTests) each carry their own identical private helper that creates a GameObject, optionally parents it, and adds a component. I want one shared copy so the tests stay consistent and fixes happen in one place.

Right now OnlineTests declares a private static Make<T>(name, parent = null) constrained to Component. It builds a new GameObject with the given name, sets its parent only when one is passed, and returns the added component. MenuTests, ToolTests and ShopTests hold the same body word for word. The static Play class already holds shared test helpers such as Key, so it is the natural place for one public Make<T>.

I'm adding a `using static Play;` directive to each test class and deleting the local copies. That way every call site keeps using the bare Make<Image>(...) form and needs no edits. The other choice is to qualify each call as Play.Make, which would add noise for no gain. A local Make left behind would shadow the shared one, so I delete all four, not just some. The signature and the null-parent behaviour must match exactly. Play is a static class, so the `using static` import works. Nothing new needs testing: if the existing tests in these classes compile and pass, that confirms the shared helper behaves the same as the old copies.